Watermarking a GIF upload does not work. Both ImageHelper.AddImageSignPic and ImageHelper.AddImageSignText fail when the input stream holds a GIF or another indexed-colour image. Even when a file is written, it does not keep the format of the source. Both picture and text watermarks should work on GIFs, and the saved file should still be a GIF, the same as PNG input keeps its format.

Today both methods load the stream with Image.FromStream and call Graphics.FromImage on it directly. GDI+ will not create a Graphics on an indexed pixel format, and GIFs are indexed, so the watermark step throws. The saves also go through img.Save(path) with no format argument, so the output format follows whatever RawFormat the image reports at save time. My fix checks PixelFormat.Indexed on the loaded image and, only in that case, swaps it for a new Bitmap copy and disposes the indexed original. Non-indexed images take exactly the path they take today. I also capture RawFormat before the swap, because the copy would report memory-bitmap format, and I pass that captured format to both plain Save calls. Those are the early return when the watermark is as large as the image, and the uncompressed branch. On the early return I dispose g, the watermark and img. The compressed-quality branch probably needs a separate look.

The test helper WhitePicture gains an optional ImageFormat so that a test can feed in a GIF. The test should confirm that the picture-watermarked output still has RawFormat Gif and shows red near the bottom-right corner, at (188,188) for a 20-pixel mark on a 200-pixel image. It should also confirm that the text-watermarked GIF has at least one non-white pixel.